The connection pool manager still uses an older set of internal names for several things: the per-user pool key, the map of connections held by a transaction, the state record passed when a connection is acquired, the tracing helper, the "can this exception be handled" check, and the four ordered pool variants. The surrounding pooling code is moving to the shared common-layer types, so the manager no longer lines up with what it calls. I want it to use those shared types throughout. Pooling, transaction reuse and tracing should behave exactly as before.

Today the manager holds a `TransactionConnectionMap` that it creates with a null owner. It keys pools by `UserKey`, which is either `UserKey.CurrentUser()` or `UserKey.Anonymous` depending on `GetLegacyMaxNumberOfPools()`. It passes a `StateRecord` through `GetConnectionForOwner` to `AcquireConnection`. In `CreatePool` it picks `FifoConnectionPool`, `LifoConnectionPool`, `MostFrequentlyUsedConnectionPool` or `LeastFrequentlyUsedConnectionPool`. Tracing goes through `Tracer.TraceLevel`, `Tracer.Write` and `Tracer.TraceException`, and the catch blocks filter with `ExceptionFactory.IsRecoverable`. `ConnectionPool`, `PooledConnection` and the ordered pool subclasses are being moved to `CommonIdentity`, `EnlistmentPool`, `CloneableRecord` and `TraceLogger`. The ordered subclasses are also being renamed after their insertion strategy. Once that happens, the manager's signatures and field types stop matching the code it calls.

I am choosing a straight rename over keeping the old types as aliases or wrapping the new ones in thin adapters. An adapter would leave two names for the same concept, and every abstract override of `CreateConnection` would still have to pick one. `ConnectionPool.Matches` compares keys with `identity.Equals(this.identity)`. If the manager and the pool used different identity types, that comparison would never match, and every call to `FindOrCreatePool` would add a new pool. So the key type has to be identical on both sides. That means `CreateConnection`, `OpenNewConnection`, `CreatePool` and `FindOrCreatePool` all take `CommonIdentity`, and `GetTransactionConnections` returns `EnlistmentPool`.

The behavior-to-pool mapping is the part where a rename can quietly change behavior. Fifo and LeastRecentlyUsed must go to `AppendInsertion`, and Lifo and MostRecentlyUsed to `PrependInsertion`. MostFrequentlyUsed maps to `DescendingInsertion` and LeastFrequentlyUsed to `AscendingInsertion`. I will check each subclass's insertion logic against the class it replaces before trusting the names. The same applies to the helpers. `IsNotFatal` has to accept and reject the same exceptions `IsRecoverable` did, because it decides whether failures during cleanup after a failed enlistment are rethrown immediately or swallowed. `GetCurrentIdentity` and `NoIdentity` must equal the old current-user and anonymous keys in how they compare. `AddEnlistment` on the manager's map should keep the semantics of `PutConnection` for unpooled connections that are still inside a transaction, so a later request in that transaction can reuse them.

Tracing is a mechanical swap. Each `Tracer.TraceLevel > 0` guard becomes `TraceLogger.Level > 0`, and each `Tracer.Write` becomes `TraceLogger.WriteTrace` with the same format strings and argument arrays. The "POOL:" messages should read exactly as they do now, since people probably grep logs for them.

Other things have to move in step. `ConnectionPool` switches its `identity` field, its `transactionConnections` field and its `TakeConnection`/`PutConnection` calls over to the enlistment methods. `PooledConnection` switches its context field to `CloneableRecord` and its tracing calls to `TraceLogger`. Its counter calls move from `PhysicalConnections` to `AllConnectionsCounter`, and it calls `CreateSlot` on its enlistment pool. Every provider-specific subclass that overrides `CreateConnection` has to change its parameter type or it will stop compiling. Those subclasses still need a look. I am deliberately leaving alone the unsynchronized `connectionCounter` id assignment, the timer-driven `PrunePools` overlap and the null result for an unrecognised behavior. Those are not part of this rename, and I will not fold fixes for them in here.

For tests, I want one that sets each `CommonConnectionPoolBehavior` and asserts the concrete pool type `CreatePool` returns. I also want one showing that two requests with the same options and identity reach the same pool through `FindOrCreatePool`, both with and without the legacy per-user flag. A transaction test should release an unpooled connection that is still enlisted and confirm it comes back from the enlistment map. Finally, a test with a forced enlistment failure should check that the original exception is still rethrown after cleanup.